The direct ABC share-coefficient screen gives wrong results. Rows for projects show a broken type label instead of the Persian word for "project", while cost centers show correctly. Zarib values entered or calculated with more than two decimals are silently rounded on save, and percents beyond four decimals are cut. The automatic calculation overstates a center's amount when several account-kind settings share the same used percent. The share percents come from a total rounded to whole numbers, so they do not add up properly. Coefficients and percents need to be stored and computed without this loss, and both labels must read correctly.

The view behind the detail rows builds KindName with a CASE on Vcp.Kind. The Kind 1 branch is an N-prefixed literal, but the ELSE branch is a plain varchar literal. Under a non-Persian collation the Persian text in that literal is converted to the code page before it reaches the view, which probably comes out as question marks. That would explain why projects show a broken label and cost centers do not. Prefixing the ELSE literal with N matches the Kind 1 branch and keeps the column nvarchar in both branches.

The insert and update procedures declare @Zarib as decimal(18, 2) and @ZaribPercent as decimal(18, 4). Whatever the application sends is rounded to those scales at the parameter, before it reaches the table. I am widening them to decimal(22, 8) and decimal(18, 8). The parameter types are not the whole story, though. The Zarib and ZaribPercent columns of ABCDirectZaribSahmGiriDetail also need a look. If the table still holds fewer decimals, the value is rounded again on write, and the table definition has to be widened to match. The C# side that builds the SqlParameters probably also sets a precision and scale, and that needs checking too.

The calculation procedure joins the period's ABCZaribSahmDahande settings, through ABCAccKind, to a per-center total of RemainPrice plus EnterPrice. Then it groups by GCbId and UsedPercent and takes SUM(SumPrice). The totals subquery groups by VCP.gID, so each center has a single total. But the settings side can have several rows for the same center, one per account kind. When those rows share a UsedPercent, they fall into one group and the one total is added once per row. A center with three account kinds at the same percent gets three times its amount. Every row in the group carries the same SumPrice, so MAX returns that value once. That is simpler than deduplicating the settings in another subquery, and it keeps the query's shape. I am also qualifying GDoreMaliID with the Asd alias, in both the select list and the WHERE. That way the column cannot turn ambiguous if ABCAccKind has, or gains, a column of the same name. I am updating the comment about SumPrice so it no longer says the value is summed over the joined rows.

The percent procedure holds SUM(Zarib) in a decimal(18, 0) variable. So once Zarib carries fractions, the divisor is rounded to a whole number. Each ZaribPercent is then computed against the wrong total, and the percents do not add to 100. Declaring the variable as decimal(38, 8) keeps the scale of the widened Zarib and leaves room for large sums. SQL Server's rules for the result type of the division will probably still keep enough scale for an 8-digit percent, but I want to confirm that against real values. The existing handling stays as it is. A header with no detail rows gives a NULL total and NULL percents, and a zero total is replaced by 1.

Because these procedures and the view are created from strings in this class, the new definitions reach a database only when this code runs again. An existing installation needs the create-or-alter path to run for the fixed definitions to take effect.

The tests should check four things. A Kind other than 1 should return the Persian project label intact through the view. Saving a Zarib such as 0.12345678 should read back unchanged. A center with two account-kind settings at the same UsedPercent should get its total used once. A header whose details have fractional Zarib values should get percents that are computed from the exact total and add up to 100 within rounding.